In the simulated bank centre, the total report (合計報告, on the FM_SIM09 tab) gives every company the same withdrawal account when several companies send through the same 当方センター. The account belongs to the centre, not the company. When two companies send, the second company's total report should come back with that company's own account: bank code and name, branch code and name, deposit type, account number and amount. Without this, reports for multi-company setups cannot be checked.

Today the shared helper `Centres` writes centers.txt with a single account per centre. After the centre id, code and three PIN-like fields, each line carries 0009, 1 and 00012345. So whatever the simulator uses for the total report is fixed per centre line. Two companies under centre 1 with 00000000000001 can only ever get that one account. The new centre test, where company B (0000088888) expects bank 0009, deposit type 2 and its own account, cannot pass while the account lives on the centre line.

Adding more fields or more lines to centers.txt would not fit, because that file is keyed by centre. Instead, the simulator probably reads a separate accounts.txt keyed by company code (委託者コード). Each line holds the bank code, bank name kana, branch name kana, deposit type and account number. So I trim centers.txt in `Centres` to its first five fields, and every test that runs a total report has to supply accounts.txt itself. `Report` writes one line for its company 1234567890 with 0009, ﾃｽﾄｷﾞﾝｺｳ, ﾎﾝﾃﾝ, 1 and 0012345. The new centre test expects B's 0011223 to come out as 00011223, so the simulator probably pads the number to eight digits. I need to confirm that padding in the simulator code.

A company with no line in accounts.txt is an edge case. I still need to check how the simulator behaves there, rather than assume. The new test pins down the main behaviour. Two files are sent under one centre, the second company is selected, and the single 合計報告TBL row must carry B's code, 0009, ﾃｽﾄｷﾞﾝｺｳ, 001, ﾎﾝﾃﾝ, 2, 00011223 and 2000. Nothing should be left in `Stray`.